In the general ledger consultation, a failed line load, or a load where no axis matches FiltreAxeParDefautId, ends in an InvalidOperationException instead of the usual business-error handling. The consultation should report the load failure normally and, when no default axis is found, still show the lines without splitting them by axis.

Right now the code calls axes.First with a GuidHelper.IsEqual match on FiltreAxeParDefautId before it checks brLignes.IsSuccess. If the axis load failed, or the default axis id isn't among the loaded axes, First throws InvalidOperationException. The error then bubbles up as an exception, and the brLignes failure path never runs. I could wrap the lookup in try/catch, but that still evaluates the axes on a failed result and treats a missing axis as an exceptional case. It's cleaner to look up the axis only when brLignes.IsSuccess holds, use FirstOrDefault, and gate the splitting block on both success and a non-null axeConsultation.

I still need to check what happens after that block. The lines probably have to be displayed unsplit when axeConsultation is null, and any later use of axeConsultation has to tolerate null. Tests should cover three cases: a failed brLignes with no exception, a successful load whose axes don't contain the default id (lines returned unsplit, including when EstModeVentilerParActiviteActif is set), and the normal matching case, which should be unchanged.